When an elemental elixir is taken, any root that already stands above the elixir's MaxLimit gets a negative gain in the computed result. The result tip then shows a loss that the server never applies. Such roots should show a gain of zero, with no negative value.

In the loop over attrItems, I read the role's current value with AllAttr.GetValue and add the elixir's fraction, which is tmp.Value divided by 100. If that sum reaches or passes MaxLimit, the entry's Value is set to MaxLimit minus the current value. That remaining room is correct when the role is below the cap. When the role is already above the cap, for example after taking other elixirs, the subtraction goes negative. That negative number flows into what the player sees, even though no attribute is actually lowered.

The fix is to clamp that branch at zero with Math.Max. I also need to update the comment so it says a role above MaxLimit gets no room, instead of a negative room. I leave the else branch alone, and I keep the entry in the result rather than dropping it, because the tip probably still expects a row for each root. The test should push 金 and 木 well above a quality-1 elixir's cap, take the elixir, and assert that the tip shows "+0" for both.